Two menu animation problems need fixing. On the exit-game menu the Pabs animator falls through to no animation instead of sitting in its start-menu idle loop. Also, when the local player's colour is 1, the "other" lazers, balls and beams use that same colour, so the local player's colour can't be told apart from the rest.

In the switch on whichmenu, Menus.StartMenu plays PabsMenuAnimator's "1_loop" on layer 0, but Menus.ExitGame has no case of its own. The exit prompt probably sits on top of the start screen, so it should show the same idle loop. I'll stack ExitGame onto the StartMenu case rather than copy the Play call, so the two can't drift apart later.

In the colouring method, SetupLazersBallsAndBeams gets the local colour plus a second colour. That second colour is the local colour when setAllLazersToMe is true and a fixed 1 otherwise. That collides whenever Ref.LocalAppearance.Colour is itself 1. I'll keep 1 as the default and pick 0 only when the local colour is 1, which leaves every other player's visuals unchanged. This relies on colour index 0 being a valid colour, which I should check. A test should pin down that, with setAllLazersToMe false, local colour 1 gives second colour 0 and any other local colour gives 1. It should also check that ExitGame plays "1_loop".